The domain lookup classes build their shared value dictionaries lazily with no synchronization. When two threads hit the first call to GetValues at the same time, they can each build a separate dictionary, or one can see a half-filled one. First-call initialization should produce exactly one complete dictionary under concurrent use.

Today GetValues checks whether the static domainValues is null and, if so, assigns a new Dictionary and then calls Add for each code. Two threads can both see null and each build a copy. Worse, because the field is assigned before the Add calls, a second thread can skip the null check and read the dictionary while it is still being filled. The existing comment even admits the race. My fix keeps the lazy pattern but takes a private static readonly lock object around the null check and the whole fill, so the first caller finishes before anyone else reads the field. I choose this over a static initializer or Lazy<T> because it leaves every class's shape and entries alone. The same edit goes on each domain class, including the tab-indented ones.

The lock is taken on every call, but the critical section is tiny once the dictionary exists. Callers still get the shared instance, and the comment's warning that they must not change it stays true. A test should call GetValues from many threads at once and check that every call returns the same instance with the full set of entries.